The quote widget reads bid values from the loaded page's HTML document on a timer. Those ticks run on a pool thread while the document belongs to the UI thread, so reads can fail or act unpredictably. Page reads should happen on the UI thread, keeping the same schedule.

Right now the window grabs `dom` from `WB.Document` after the page loads. It then starts a `System.Threading.Timer` that calls `TimerCall` directly, first after 1000 ms and then every 200 ms. Those callbacks run on thread-pool threads. `TimerCall` reads elements from the COM `HTMLDocument`, and that object is owned by the UI thread, so touching it from a pool thread is the real problem. The label writes inside `TimerCall` already go through `Dispatcher.BeginInvoke`, but that only covers the final assignment and its `innerText` read, not the document reads before it.

I'll keep the same `Timer` and schedule and have each tick do nothing but `BeginInvoke` `TimerCall` onto the Dispatcher, passing the state through. Switching to a `DispatcherTimer` would also work, but this keeps the change small.

Once `TimerCall` runs on the UI thread, the inner `BeginInvoke` for the label becomes redundant but harmless. It probably needs a look later, so I'm only rewording its comment.

A test should confirm that `TimerCall` runs on the Dispatcher's thread.